The bounded number properties (the integer one and the real one) leave an object in a bad state when a change is rejected. Setting a low bound, upper bound or default value that is out of range throws OutOfBoundsException as it should, but the rejected value is kept anyway, so the object ends up holding exactly what the exception refused. A rejected change should leave the old value in place. A value that equals EMPTY (unset) should also not fail the low-bound check at construction. Saved bounds should read the same on every machine, whatever its regional settings.

In this integer property class, the setters for DefaultValue, LBound and UBound all store the incoming value first and only then compare it against the other bound. When the comparison fails they throw OutOfBoundsException carrying oldvalue, but the field already holds the new value. A caller who catches the exception and carries on is left with, for example, a lower bound greater than the upper bound. The comments even describe this order as if it were intended, so I am changing both the behaviour and the comments.

The fix is simple. Each setter compares `value` directly against the other bound and assigns the field only after every check passes. I prefer this to restoring oldvalue inside a catch or before the throw. It is shorter and it cannot drift, and oldvalue is still captured up front for the exception. The real-valued class has the same three setters with the same flaw, so it gets the same reordering. The exception messages and the oldvalue passed stay as they are.

The constructor has a related problem. It checks the value against the low bound whenever the bound is set, so a value equal to EMPTY, which means unset, can be reported as below the bound. The comment already says this happens with a low bound above -32767. The Value setter treats EMPTY as unset, so the low-bound check in the constructor should also skip an EMPTY value. I am changing this in both classes. The upper-bound check in the constructor probably needs the same look, but I am only changing the low-bound guard here. The EMPTY sentinel also collides with a real bound of exactly -32767, as the real class's comment notes. That is a separate issue and I am not touching it.

For XML output, LowerBound and UpperBound are doubles, and their plain ToString uses the current culture. On some machines that writes a decimal comma, which will not read back elsewhere. Writing them with CultureInfo.InvariantCulture makes the output stable. The real class should also write Value this way. The reading side probably needs a check that it parses invariantly too.

Tests should pin down that a rejected change leaves the object unchanged. For an integer property built with bounds 0 and 10, try an upper bound of -1 and a default of 11. For a real property with bounds 0.5 and 20.0, try a lower bound of 25.0. After each rejection, assert that the LBound, UBound and DefaultValue triple still equals the constructed values. The test should also assert the existing messages and the original values carried by the exceptions.